The JMQI samples test keeps its own private copy of the code that launches the Launcher process. That copy differs from the shared test runner: it always calls plain "dotnet" and ignores DOTNET_HOST_PATH. The shared runner, in turn, cannot feed standard input or set MQSERVER. Tests that launch sample programs should all go through one runner that supports both.

Today ProgramRunner.Run builds a ProcessStartInfo from DOTNET_HOST_PATH, falling back to "dotnet", and runs Launcher.dll with the given args in workDir. It redirects only stdout and stderr, and returns the exit code plus the combined output. SamplesTests has its own Run helper, which hardcodes "dotnet", redirects stdin, writes the input, and sets MQSERVER from a port. That is duplicated logic, and it can pick a different host than the rest of the suite.

I'll add a RunWith overload that takes workDir, an optional mqserver and an optional input, and turn Run into a thin call to it with nulls. RunWith will always redirect stdin and then close it. When the input is null, it writes an empty string and closes stdin, so a program that reads stdin sees end-of-input rather than hanging on the test's console. That changes behaviour slightly for existing Run callers, and it should be harmless. MQSERVER is set only when it is non-null, so the inherited environment stays unchanged otherwise. SamplesTests should then build the MQSERVER string itself and pass a temp directory as the working directory, since RunWith requires one. The round-trip test is the check: put two lines, then browse and get them back through the server.